The startup code builds the path to connection.xml at the drive root by gluing a backslash onto whatever root it gets. For a typical drive root this yields a doubled separator. The path should always come out well-formed, whatever form the root takes, so the configuration file is found reliably.

Both the existence check and the XmlTextReader build the file path as rootfolder + "\\connection.xml", where rootfolder comes from Path.GetPathRoot(Application.StartupPath). For a local drive GetPathRoot returns something like "C:\", which already ends in a separator, so the result is "C:\\connection.xml" with a doubled separator. For a UNC start path the root has no trailing separator, so the concatenation happens to come out right there. Windows usually tolerates the doubled separator, but it is fragile and misleading in messages or logs. If the root were ever empty, the hard-coded separator would also turn the path into one rooted on the current drive rather than a relative one.

Path.Combine adds a separator only when one is missing, so one call covers both root shapes without special casing. I change both uses together so the check and the read can't diverge. Other places that build paths the same way probably need a look too. A test should pin that a root with a trailing separator and one without both resolve to a single-separator path ending in connection.xml.